At the window's first size, the Grid's reading row can show its values in the model but not on screen, and the last column (the average) may come up blank or cut off. Users should see every value, the last column's included, as soon as a log opens, without having to resize the window first.

The record test only reads `Cells("ColMax")`, `ColMin` and `ColAvg` through `.Value`. It passes whether or not the grid actually paints anything. The values are right, so the fault is in what reaches the screen: probably how the grid lays out or sizes its columns when the form first appears. That code still needs a look, and I'll fix it there. The test has to check pixels, not data.

I'll render `DataGridView1` with `DrawToBitmap` at its current size and take `GetCellDisplayRectangle` for `ColAvg` in row `MRowReading`, with `cutOverflow` False. I shrink the rectangle by 2 on each side so gridlines and borders don't count as text. The top-left pixel of the shrunk rectangle serves as the background colour, and the assert requires some other pixel in it to differ. If the column isn't displayed, the rectangle comes back empty and shrinking makes its width negative. `Math.Max(cell.Width, 0)` turns that into an empty range, so the test fails cleanly instead of throwing.